When Android kills the app in the background and later restores it, a screen built from a plain layout fragment (such as the Help screen) comes back without its layout. The fragment should be restored with the same content it showed before the process died, without errors.

Right now SimpleLayoutFragment keeps LayoutId in a property set by a private constructor, and the only public entry is NewInstance. The constructor comment says it outright: the id lives in a field, not in arguments, so it is not restored. When the system recreates the fragment after process death, it goes through the empty constructor and then hands back the saved Arguments bundle. The field is lost, and the fragment has no way to know which layout to inflate. I'll store the id in Arguments under "LayoutId" and read it back from there. I'll also add a public empty constructor that passes a null title to TitledFragment, because the system needs that constructor. The title from that path is null, so I should probably check how TitledFragment deals with a null title after recreation.

The test signs in and waits for CurrentContestsFragment. It then swaps the MainContainer to the Help layout through NewInstance and waits for "help_app_version" to appear. After that it calls device.Recreate(). The test pins down two things: the same view is still found after recreation, and device.Errors is empty.